When the aim leaves a hookable surface and the grace period still allows a hook, pressing the hook attaches to whatever body the ray now hits, not the remembered point. Hooks should land where the target was remembered. Diagonal stick input should also move the player.

Right now the hook code picks its object in three ways. A grapple trigger without `can_hook` uses `trigger_target`. A hit with no rigidbody gets a temporary "destroy_me_hinge" object. Anything else attaches to `hit.rigidbody`. The grace period can keep the hook allowed after the live ray has moved on. When the ray now lands on a rigidbody, such as a kinematic crate, the hook attaches to that body. I'll also build the hinge whenever neither `canSwingReal` nor `canHookReal` holds. The temporary anchor already sits on `hit_pos`, so it lands on the remembered spot. I'd rather not try to rebuild the old body reference.

The anchor assignment has a second gap. It skips any dynamic body whenever `grapple_trigger` is set, even when `can_hook` sends us down the rigidbody branch. I'll set the anchor in that case too.

Separately, the player force check in the physics player sums `horizMotion + vertMotion`. Opposite diagonal inputs cancel out and give no force, so I need to test each axis on its own. The tests should swing with horizontal 1 and vertical -1. They should also pin the grace case: untag the ground, drop a kinematic crate at the remembered `hit_pos`, hook, and check that the player hangs from a "destroy_me_hinge" at that exact point.